A player who finished in a league's top three in the tournament preliminary cannot enter the final from its history list. Each row of that list has no challenge button, so the test that presses the row's Btn_Challenge finds nothing. The row should have a challenge button that opens matching, so that advancing players can join the final and show up among its entrants.

This file maps each UI prefab name to a list of node specs. The UIL_Tournament_SecondRound_Item entry declares its root as an AcUIL_Tournament_History_Item and gives it two label children, Label_Stage and Label_Rank. There is nothing else under it. The new test waits for the final's title, then presses "UIL_Tournament_SecondRound_Item(Clone)1/Btn_Challenge" in the final's history grid. That node does not exist, so the press cannot land. The fix is to add a Btn_Challenge child to the item. Other entries here give plain buttons with no type suffix, for example Button_Close and BTN_Back, so I give this one no suffix either. That probably lets AcUIL_Tournament_History_Item wire up its own handler. I should check that the component looks the child up by that exact name.

Creating the node does not cover what happens when it is pressed. It has to open Btn_StartMatching. Starting matching must then add a second entry with the player's league border, and the lobby's TournamentInfo must show the entrant count. That work is in other files. The second test pins an edge case. If the player's preliminary ranking is recounted to fourth after the final screen is open, starting matching must show "다음 단계에 진출하지 못했습니다." and leave the player with a single entry. So the top-three check belongs at matching time, not only when the screen opens.